When a command definition that turns on caching leaves out the CacheInMemory attribute, the imported record ends up with no cache_in_memory value. That leaves in-memory caching undefined for those commands. Missing CacheInMemory should default to in-memory ("Y") so imported commands behave predictably.

Today, while building insertCommand from the command element, every numeric cache setting gets an explicit fallback: CacheLifetime defaults to 0, CacheMaxResults to 1, CacheMaxRecords to 0. CacheInMemory and Cache are read with the two-argument DbParse.ParseString and get no default. So when the attribute is absent, cache_in_memory probably ends up null or empty, depending on how ParseString handles a missing attribute. That should be confirmed. Downstream code that expects a Y/N flag then has nothing sensible to work with.

The smallest fix is the overload that takes a default, the same pattern already used for the Int32 fields, passing "Y". I'm leaving "cached" alone, because the task is only about the in-memory flag. An explicit "N" must still be kept as given. A test should import one command without CacheInMemory and check that cache_in_memory is "Y". It should also import one with CacheInMemory="N" and check it stays "N".